Under Mono, an exercise item whose picture is a JPEG shows an empty picture box during an Images run, even though PNG pictures display fine. Learners need to see the picture they are meant to describe, so JPEG pictures must appear on screen under Mono too.

ShowPicture reads the file named in Pdetails through a MemoryStream, so the file is not held open. It then hands the result of Image.FromStream straight to PictureBox1.Image before sizing the box from field 1 or from the 455 x 600 frame. On Mono, the image that FromStream decodes from a JPEG is apparently not painted by the PictureBox, while a Bitmap is. I'll wrap the decoded image in a New Bitmap. That copies it into a plain Bitmap, which Mono paints, and leaves the read-through-memory behaviour and the sizing logic as they are. This is simpler than switching to file-based loading, which would bring back the open-file problem.

The existing run test uses a PNG, so it never showed the fault. I'll change it to save a red JPEG as the item. During the first phase, it should grab a screen pixel from the middle of PictureBox1 and assert the pixel is strongly red.

In the same pass, AutoSize labels need their MinimumSize width set, because Mono wraps them only at that width.